The free-gold ad in the shop can be watched as often as a player likes, so it hands out unlimited gold. The daily reward also always counts as day one and is only offered again when the town's check runs, and nothing happens when the server's day rolls over. The ad should be limited to three watches a day, with a clear message once today's ads are used up. The count should start from zero each new server day. Each new game day should offer the next daily reward in sequence, so players get a fresh daily cycle without reopening the town.

Right now the shop builds the ad gold item with a single effect, granting `ad_gold_amount` gold. It has no requirement on its purchase action and keeps nothing per player about how often it was watched. The `check_daily_rewards` command runs `UpdateEligibleRewardsEffect` and then an `AddDailyRewardEffect` whose `Day` is the literal 1. So the reward is always labelled as the first day however many have been claimed. The claim command only grants `daily_gold_amount` gold. No command is tied to either day boundary, so nothing resets at midnight and no new reward appears unless the town check runs again.

For the ad limit I need a per-player count, so I'll add an int value `ads_watched_today` starting at 0 on the player. The shop already grants resources by giving a `PerformActionEffect` an action whose cost is negative; the stamina and gems items work that way. I'll use the same pattern with an amount of -1 on `player.ads_watched_today`, so each watched ad adds one. The cap belongs on the purchase action's `ActionRequirement` as `less_than(ads_watched_today, 3)`, with a localized message saying today's ads are all watched. That makes the third watch still allowed, because the count is 2 before it, and blocks the fourth. Putting the check on the requirement rather than inside the effects matters: a requirement stops the ad from being offered or paid at all, while an effect-level check would still let the ad run.

The reset runs at the server's day change. I'll register a `new_server_day` command. Probably the sim looks it up by that name when the server day advances, which I should confirm. Rather than add a new effect type, I'll give the command a single cost on `ads_watched_today` whose amount is the value's own current amount. Paying it subtracts the count from itself and leaves zero. When the count is already zero the cost is zero, which should still go through.

For the daily rewards I'll add `daily_rewards_claimed` on the player, starting at 0. The `Day` passed to `AddDailyRewardEffect` becomes `add(daily_rewards_claimed, 1)`. The claim effect list gains a `PerformActionEffect` with a -1 cost on that counter, so each claim moves the sequence forward. The same two check effects should also run on `new_game_day`, so I'll build the effect list once and use it for both commands, and any later edit to the check covers both. The two commands then hold the same list instance. That should be harmless if effects carry no per-run state, but it is worth a look. Whether a second `AddDailyRewardEffect` on the same day duplicates a reward depends on how eligibility is tracked, and I still need to check that.

Ads reset on the server day and rewards advance on the game day. I'm keeping these separate because the sim tracks `CurrentServerDay` apart from the game day. Merging them into one command would tie the ad allowance to whatever drives game days.

The test should start the local server with its clock a few seconds before UTC midnight. The shop test helper needs a clock offset parameter and a generic value reader for this. The test watches an ad until `ads_watched_today` is 1, then claims the daily reward until the player is no longer eligable for any. It waits for `CurrentServerDay` to advance and then expects the ad count back at 0 and a daily reward eligible again. That pins down the reset, the per-watch count and the game-day reward.